The Raeuber next-spot decision node throws a null reference exception when the branch it picks has no connected output, for example when only the Trapdoor output is wired up. It should still record the chosen position and keep running when an output is left unconnected.

Today uScriptAct_RaeuberNextSpotDecision picks Trapdoor, then Spider, then Mouse, and falls back to Skeleton even when skeletonFree is false. It sets newPosition and raises the matching ChoseTrapdoor, ChoseSpider, ChoseMouse or ChoseSkeleton event with no null check. The comment even says every Chose output must be connected. If a graph wires up only some outputs and the node lands on an unwired branch, invoking the null delegate throws. The position value is set first but never reaches a caller.

The fix I want is a null guard around each of the four invocations. That keeps the branch order and the Skeleton fallback as they are. I also drop the comment line about required connections, because it no longer holds. The fallback comment stays, since that behaviour does not change. A test should build a fresh node with only ChoseTrapdoor subscribed and call In with every spot busy. It should check that the Skeleton path still runs, returning "Skeleton" without an exception.